The version comparison in Comparar and the splitting of the command-line argument on "&&&" are each buried inline. The split expression is copied into three different classes. None of it can be checked on its own. I want both behaviours exposed as reusable, testable pieces, with unchanged results, so that the parsing and comparison logic can be verified without a WPF window and the callers stop duplicating it.

Right now Comparar makes the icon visible when three things hold: miLabel2.Content is non-null, the two contents' strings differ, and the second string isn't empty. Only miLabel2's content is null-checked, and the non-short-circuit & is used. The "&&&" split with Microsoft.VisualBasic.Strings.Split and CompareMethod.Binary appears in ClsInstalador, ActualizarModulo and MainWindow. MainWindow also copies the four fields into miBD by hand. I'll pull the comparison into a static helper that takes plain objects, VersionesDistintas. I'll pull the split into LeerArgumentos on ClsMetodos, keeping limit -1 and binary comparison so output is identical. I'll move the four-field assignment into a method on the DB class. I'm not switching to string.Split, which would risk subtle behavioural differences.

The exact existing semantics stay in place, quirks included. If version1 is null it still throws, and "" as the second value still means no difference. Tests should pin a few cases. Null second gives false. Empty second gives false. Equal strings give false. Differing strings give true. Splitting "a&&&b&&&c&&&d" yields four fields, and a string without the separator yields one.